The practice-area repository tags template groups with kind values that don't match the shared FBVorlagenArt values in the Vallalia library. Correspondence building blocks are saved as "KorrNeutral", report building blocks as "Berechnung", and the advisor and document templates use spellings that differ from the shared ones. Each kind of template group should be loaded, saved and pruned under the shared value that names it, so that this code and other users of the shared table agree on what each stored group is.

Right now the repository keys every template group by practice-area id plus an FBVorlagenArt value. LoadVorlagenGruppe, SaveVorlagenGruppen and RemoveInvalidVorlagenGruppen all take that value, and LoadVorlagenBausteine and SaveVorlagenBausteine pass it on. Correspondence building blocks go through as FBVorlagenArt.KorrNeutral and report building blocks as FBVorlagenArt.Berechnung. Advisor templates use Beratungsmanager and area-less document templates use Dokumentvorlage. These names don't describe what is stored. "Neutral" and "Berechnung" don't describe building blocks for correspondence and reports. That mismatch is the problem I want to fix.

The fix is to use the shared enum's members as they are named: KorrBaustein for the correspondence blocks, KorrBausteinBericht for the report blocks, BeratungsManager for the advisor templates and Dokument for the document groups. The file needs a using for the Vallalia namespace so these resolve. I think the enum should live in the shared library rather than be redefined here, because the discriminator is stored data and the same code has to mean the same thing to every reader. I could keep the local names and map them at the data layer, but that puts a translation table in one place and makes anyone reading the stored rows guess which naming applies.

Every call site has to change together. A kind that differs between load and save would make groups vanish on the next load. Pruning is worse. RemoveInvalidVorlagenGruppen runs when deletedNotIncluded is set and filters by kind and saved ids. If the save wrote under one kind and the prune filtered on another, it could delete groups of the wrong kind. So I'm changing the save path that fires on isNew or the Loaded flags, the load methods for both block kinds, the advisor load, save and prune, the document load, save and prune, and the bulk save near the end that calls SaveVorlagenBausteine for both kinds.

The switch inside SaveVorlagenBausteine needs the same care. It picks VorlagenKorrBausteine or VorlagenBerBausteine based on vorlagenArt. If its cases stayed on the old members while callers passed the new ones, every call would fall into the default branch. So the case labels move with the callers.

Bringing Vallalia into scope may cause name clashes. In a related file, Path.Combine is now written as System.IO.Path.Combine, probably because a Path type or member in the Vallalia namespaces makes the short name ambiguous there. I should still check this file for similar collisions. The bigger open question is data already stored. I need to compare the underlying values of the old and new members. If they differ, rows written under the old values won't be found by the new loads, and the prune could remove them on the next save. That would call for a migration or a deliberate decision. I won't assume the values line up.

Tests should do a round trip for each kind: save an area with correspondence blocks, report blocks and advisor templates, reload it, and check that each list comes back complete and in its own list. Saving correspondence blocks with deletedNotIncluded must leave the report block groups and advisor groups alone, and the reverse. The document template path with a null area id should round-trip under its own kind. A test passing each kind through SaveVorlagenBausteine should show the switch picking the right collection and never reaching the default branch.